Several tests check that the game logs no exceptions during some step. Each one hand-writes the same code to hook `Application.logMessageReceived`, collect exception messages and unhook in a `finally`. This duplication is noisy and easy to get wrong. The check should be written once and reused.

In `TowerBossStartsTheFloorsQuest`, the code builds a list and subscribes a `LogCallback` that keeps only `LogType.Exception` messages. It then runs `Tower(currentTickets: 3)` inside a try/finally that unsubscribes, and asserts the list is empty. Another test repeats the same pattern around a pair of network requests. I will put it once, as a public static `ExceptionsLoggedDuring(System.Action)` in the shared test class that already has `ToTitle`. It will return the collected list, so callers can assert on it. Returning the list rather than asserting inside the helper keeps it general.

The helper keeps the try/finally, so the callback is detached even if the action throws. The assertion then runs after unsubscribing, as it does now. This test can then wrap `Tower(...)` in a lambda. The other test calls `Screen.ExceptionsLoggedDuring`, and its `Assert.True` inside the action still works. No new test is needed, since the existing tests are the check that nothing changed.